The build fails because `ICredentials` resolves to two types at once: the app's own credentials interface in `RenriVel.Accounts` and `System.Net.ICredentials`. The interaction controllers must keep compiling, with each member bound to the credentials type it is meant to use. Callers and the behaviour of every member must stay as they are.

`IndexerServerInteractionController` names `ICredentials` without qualification in three places: `ReacquireCredentials`, `CreateCredentials` and `CreateHttpClient`. With both `RenriVel.Accounts` and `System.Net` in scope, the bare name is ambiguous, so the compiler cannot tell which interface each signature means. I can't drop either namespace, because the file probably needs both, and a using-alias would hide which type each member expects. Fully qualifying each use is explicit and stays local to the signatures. The account-related members, `ReacquireCredentials` and `CreateCredentials`, take `RenriVel.Accounts.ICredentials`. `CreateHttpClient` takes `System.Net.ICredentials`, matching the interface declaration in `RenriVel.Accounts`, which now qualifies it the same way.

These members only throw `NotImplementedException`, so nothing changes at runtime. What matters is that the signatures still implement `IInteractionController` exactly. That includes `CreateHttpClient`, where the interface marks the credentials as nullable but this implementation does not. `DummyInteractionController` gets the same qualification. Any other implementers still need checking, and a clean build is the real test.